In scene 2 the thought text does not say the same thing in every language. The English line says the player must get a message to the broadcast room, while the others say to check the antenna. The German line is also missing its first letter, so it shows "ch muss…". All four languages should give the same, correctly spelled hint.

In ThoughtTextChangerScene2, the text is set by checking the language string: english, spanish, german, russian. A comment in the code admits that the English line differs in meaning from the other three. The English text is "I need to get this message to the broadcast room", while the Spanish one reads "Necesito comprobar la antena". The German branch sets "ch muss auf die Antenne schauen", which has lost its leading "I". Both are plain data errors in the string literals.

The fix is to edit the two literals. English becomes "I need to check the antenna" to match the rest, and German gets back its "Ich". The comment about the English mismatch is then stale, so it goes. The comment noting that an unknown language leaves the text unchanged is still accurate and can stay. I am not restructuring the language lookup into a table, because that is outside the scope of a text correction. A test should start scene 2 in English, wait a moment, and assert the exact antenna sentence in the "thought" Text. This matches the existing Spanish assertion. A German assertion would also catch the missing letter.